The Shell's logic wiring offers nothing that says whether a venue's logic is simulated without devices, so anything asking for that setting cannot be resolved. It should come from one shared place, and a new venue should not simulate.

The logic module binds the sub-configuration surface and logic object view models in transient scope, plus the rule engine as a singleton. Nothing binds ILogicSimulation. Anything that takes it in a constructor probably fails to resolve, or would have to make its own copy. The new LogicSimulation class in LogicUI carries an IsActive flag and a RevertToDefault that clears it. I am binding ILogicSimulation to it in singleton scope, next to the rule engine, so that every consumer reads and writes the same flag for the venue.

A transient binding would hand each consumer its own flag, which defeats the purpose. I am also updating the class summary to mention the simulation. RevertToDefault suggests the venue reset is meant to clear the flag. Whether the cleanup really reaches it through some default-state mechanism still needs a look. A test should resolve ILogicSimulation twice, check that both resolutions return the same instance, and check that it starts inactive.